The achievement area on the player's character panel shows the achievement level and points, but tapping its button does nothing. Players have no way to reach the achievement window from this panel, even though the panel is the obvious place they look at their achievement progress. The button should open the achievement window, so players can get to their achievements directly from the character panel.

Today MyCharInfoDlg looks up the portrait, the achievement level and point labels, and the notice marks during setup. The BT_AchieveMent button is never fetched, so no delegate is attached and a tap on it goes nowhere. The panel's refresh method already fills m_lbAchieveLevel and m_lbAchievePoint from PlayerAchievement_Manager, so the display side works. Only the navigation is missing. The fix is to get the button next to the other achievement controls, add a value-changed delegate to it, and in the handler ask FormsManager to LoadForm(G_ID.ACHIEVE_MAIN_DLG).

I could cache the button in a field the way the labels are cached. Nothing else touches it after wiring, though, so a one-off cast-and-attach at setup is enough. One risk is that the layout may not contain a control named BT_AchieveMent, and then the cast gives null and setup throws. I still need to check the layout asset for that name. The class summary should also say that the achievement window refreshes these labels. I'm assuming the window calls back into this panel's refresh path, and I need to confirm it does. A test should check that clicking the button loads ACHIEVE_MAIN_DLG through FormsManager. It should also check that the level and point labels still show the manager's values.